The scale-loading service in ChordCreator.Services is hard to read because of misspelled and misleading names. The deserialized scale data sits in a field called `handlerer_`. The constant holding the relative path `scales.xml` is called a "key". The stream reader is `rider`, and the split pieces of a degree line are `separers`. Across the project, the public `Scale` method `SetConreteScale` is also misspelled. I'd like these names corrected so the code says what it means, and callers should use `SetConcreteScale`. Loading, lookup and parsing behaviour must stay exactly as it is.

The service has a few parts. `Initialize` builds an `XmlSerializer` for `ScaleHandler`. It checks `File.Exists` on a relative path, which resolves against the current working directory, and calls `MessageHelper.ShowCriticalError` if the file is missing. It then deserializes the file into a field. `GetScaleNames` projects names in file order and keeps duplicates. `GetDegreesByScale` uses `Single` on an exact, case-sensitive name match. The degree-parsing code trims a value and splits it on semicolons, dots, commas and whitespace, dropping empty entries, so " 1; 3 ,5" gives 1, 3, 5. None of this is wrong. The problem is only the names: `handlerer_`, `ScalesKey` for what is really a file name, `rider`, and `separers`.

I'll rename these in place to `handler_`, `ScalesFileName`, `reader` and `pieces`. The "{0} file not found." message formatting stays the same. I'll also update the doc comment on `Initialize` that mentions the field by name. I'm deliberately not changing behaviour while I'm in here. That includes the relative path, the fact that a missing file still falls through to the `StreamReader`, and the `Single` semantics. Mixing fixes into a rename would make the change harder to review.

Renaming `SetConreteScale` to `SetConcreteScale` on `Scale` is a public API change. Every caller has to move with it, and so does the doc comment on `GetConcreteScale` that refers to it. The known call sites are the main form's scale selection and the test helper that builds a `Scale` from a predefined scale. I'll search the solution for any others. No new tests are needed for pure renames. The existing tests that build scales through `GetDegreesByScale` and `SetConcreteScale` should compile and pass unchanged, which pins down that lookup and degree-to-note mapping behave as before.